The bracket setup code in ArgumentControlWithBracketDraggable is hard to read. It has redundant chained accessors, like `.gameObject.transform` on something that already exposes a transform and `.transform` after `GetChild(0)`, plus needless parentheses around an `Instantiate` cast. The same noise shows up across the codebase. I'd like it tidied so the intent is plain, with no change in behaviour for brackets or Bézier curves.

Right now the method finds the bracket's Bézier anchor points with `bracket.gameObject.transform.GetChild(0).transform.Find(...)`. `GetChild` already returns a `Transform`, so the extra `.transform` just returns the same object. The `.gameObject.transform` hop on `bracket` also gives back the same transform that `bracket.transform` reaches directly, and the line setting `controlPoints[3]` already uses that form. Likewise, `gameObject.transform.parent.gameObject` for the `Bracket` constructor is the same as `transform.parent.gameObject`. The parentheses around `Instantiate(Resources.Load("BezierCurve")) as GameObject` change nothing, because the cast binds the same way without them. So this is purely readability: each shortened expression resolves to the same object.

I'm keeping the `as GameObject` cast. `Resources.Load` returns an `Object`, so switching to the generic overload would be a separate, larger choice. I won't touch `CheckForException` or the `EndDrag` coroutine. The same redundant-accessor pattern turns up in Controlboard, Draggable, Worker and Level1Tutorial, so I'll clean those at the same time to stay consistent. No new test is needed. The thing to confirm is that bracket placement and curve control points still connect to the right anchors after instantiation.